Several variables in the gardening setup code have terse or prefixed names, such as a list called `l` and a Hungarian-style `bHasGarden`. These make the code harder to read and do not match naming elsewhere. Rename them descriptively without changing any behaviour.

`SetupGardens` clears `gardenRegions` and walks `Core.animalPedia.regions` through a local named `l`. For each region it reads `HasGarden()` into `bHasGarden` and resets `gardenIndex` to -1. If the region has no garden, it asks `UpdateRegionHasGarden`, and on success it sets the flag and calls `HandleAddedGarden`. Regions with a garden are added to `gardenRegions`. The logic is fine. The trouble is readability: `l` looks like the digit 1, and the `b` prefix is a convention the rest of the code does not follow. I am renaming them to `regions` and `hasGarden`.

This is a rename only, so the loop bounds, the order of calls and the reset of `gardenIndex` must stay exactly as they are. Both names are locals, so nothing outside the method refers to them. The same kind of cleanup is going on in other classes, such as the lamp's colour local and the minimap's loop and index names, so I am keeping the naming consistent across them. No new test is needed. Existing tests of garden setup should pass unchanged.